Opening a private chat with a buddy from the social hub should show the chat window on top of the hub rather than in place of it. The user has to be able to close the chat and still find the hub behind it.

Right now DisplayPopup checks whether PrivateChatFeature is initialized. If it is not, it sets popupDisplayPending. If it is, it calls PopupFactory.Instance.CreatePopup with chatPopupPrefabName and SetPopupParameters. CreatePopup appears to treat the chat as a normal popup, so it does not stack over the open hub. The fix is to call PopupFactory's OverlayPopup with the same prefab name and callback, and to update the summary comment to say the window opens over the social hub. The pending flag and the initialization check stay as they are.

The pending path still needs a look. When the feature finishes loading, the deferred display probably goes back through DisplayPopup, so it should also become an overlay. That depends on the feature framework counting the feature as initialized by the time its completion handlers run. The change to MonitorFeatureInstance, which waits at least one frame before reporting completion, points at that timing.

A test should check two cases: the chat opens over the hub when the feature is already loaded, and it also opens over the hub when the request arrives while the feature is still loading.